The up- and down-trend averages in the stock statistics are wrong when a series ends mid-run. A run still open at the last session is not counted as a finished trend, so the averages are skewed. Every run still open at the final session should count.

When `trendEnds` is set, the code picks one branch from the current move. If `Incr > 1.0f` it closes the down run. Otherwise it closes the up run, and it does so even when `TrendLen` is 0, which would count an empty run. So on the last session only the run on the other side of the move gets closed. If the series ends on a rise, the up run still open then is never added to `TotalTrendLen` or `NumTrends`. I want each run closed on its own. A rise closes the down run, a fall closes the up run, and `i == fixing.Count - 1` closes both. Each close needs a length guard (`DownTrendLen > 0`, `TrendLen > 0`) so nothing empty is counted. This also means an exactly unchanged move (`Incr == 1.0f`) closes nothing except on the last session. I still need to check that this fits how `trendEnds` is computed.

In the existing test the series ends on a rise. Once the open up run is counted, `AverageUpTrendLen` should move from 2.0 to 1.5, and `AverageDownTrendLen` should stay at 3.0. I also want a check on the first six fixings, where the series ends on a fall that continues the open down run. There both averages should stay at 2.0 and 3.0.